Tower battles have no end-to-end test coverage. A quick tower battle started from the lobby should skip the battle screen and go straight to the PVE result. The tower should then move on on both the server and the client, and the earned score should appear on screen. Without a test, regressions in this flow go unnoticed.

The existing tests in this class cover PVP flows, for example returning to the PVP menu after MenuBattle closes. None of them covers the tower path through BattleProxy.StartTowerBattle. The seeded test player also has no tower and no tower formation, so nothing on the server lets a tower fight start. So first I need a helper on the test game that sets the seeded player up on the server before login. It copies the explore formation and captain into tower_formation and tower_captain, and gives the player a single tower with id 1 at level 1, state 1. Doing this on the server keeps the client's login and sync path real, which is better than poking client-side state directly.

The test starts tower battle 8801 for tower 1 and fights through the prepare step. It then asserts that MenuBattleResultPVE appears and MenuBattle is not shown, since this is a quick battle. On the server, state must advance to 2 and once_score must be 80. The client must show "x80" in m_lbCount, and TowerEngine must report state 2 for tower 1. The expected numbers probably depend on the battle 8801 fixture, which still needs a look.